The level setup in GameManager places the player at a spawn point for each level from 2 through 7. Each branch does this by copying the x, y and z of a PlayerPoints entry one by one into a fresh vector. The result is correct, but the lines are long and repetitive. They are also easy to get wrong when a level is added or an index is edited, because the same index has to be typed three times per line. Please simplify the spawn-position assignments so that each one is short and obviously correct. Player placement must stay exactly as it is now.

Right now each level branch in GameManager, selected by PlayerPrefs.GetInt("myLevel"), ends by setting player.transform.position to a new Vector3. That vector is built from the .x, .y and .z of PlayerPoints[n].transform.position, with n running from 0 for level 2 up to 5 for level 7. Building it component by component gives exactly the same value as the source position, because a Vector3 consists only of its x, y and z components. The long form adds nothing except a chance to mistype one of the three repeated indices.

My plan is to assign PlayerPoints[n].transform.position directly in each branch. Since Vector3 is a struct, this assigns a copy, so later moves of the player cannot feed back into the spawn point's transform. The behaviour is therefore the same.

I could fold all six branches into one index calculation, such as level minus two. However, the branches also set target_enemy and the EnemyHealth slider, and their bodies don't look identical from line to line, so merging them is a larger refactor with more risk. I'm keeping this change local: each branch keeps its own hard-coded index, and I only shorten the expression. The 0 through 5 mapping stays exactly as it is. If PlayerPoints were ever too short, the old code and the new code would throw the same index error, so that case is unchanged.

Nothing else has to change, because the assignment target and the value are the same. A quick check would load each of levels 2 through 7 and assert that player.transform.position equals the matching PlayerPoints entry's position, and that the EnemyHealth maxValue and value are still set from target_enemy.